The CodeUpdate grid and file-loading code is full of conversions that do nothing. Integer literals are cast to int before being assigned to column widths. A FileStream is cast to Stream before being passed to ReadXml. Message strings get .ToString() called on them. These casts make the column-layout blocks harder to read and scan, and they hide the real logic behind redundant noise. I want this form cleaned up so it reads as plain, intention-revealing code, in line with the same cleanup going on across the rest of the project. Grid layout, XML loading and error reporting must behave exactly as they do now.

The grid's InitializeLayout handling has several branches: one for tables with ServerLastUpdate, one with FileDateTime, two for dll rows, one for the systemid/dllname/revision view, and one for the dllversion/dlldate view. Each branch sets header captions, date formats, centre alignment and column widths. Almost every width assignment is written as Width = (int) 160, (int) 100, (int) 110, (int) 80 or (int) 150. One branch already assigns Status a plain 110, so the file is inconsistent with itself. The XML loaders call ReadXml((Stream) fs) on a FileStream. The catch block at the end shows e.Message.ToString() in a MessageBox.

None of these casts does anything. An integer literal is already an int, so casting it to int leaves the value unchanged. FileStream derives from Stream, so passing fs directly resolves to the same ReadXml(Stream) overload. I should still confirm that ReadXml has no FileStream-specific overload that would change the binding, and I don't expect one. Exception.Message is already a string, so ToString() just returns the same string. Because the column and method names are unchanged, the Columns["..."] indexers resolve exactly as before.

The other option would be to pull the repeated width and format setup into a shared helper, since the branches clearly duplicate each other. That is a larger restructuring with real risk: the branches differ in column names (last_update vs datemodify, ServerLastUpdate vs FileDateTime) and some set formats while others don't. The goal here is purely cosmetic, so I'll only remove the redundant conversions and leave the structure, ordering and values alone. That keeps the change easy to review as behaviour-neutral.

There are a few edge cases to check. A width of 110 is already written without a cast in the dll branch, so the result there is unchanged. The try/finally blocks around ReadXml stay as they are, so the stream is still closed on failure. Dropping ToString() on e.Message changes behaviour only for a null message: calling ToString() on a null string reference would have thrown, and passing null to MessageBox.Show just shows an empty text. In practice Message is not null for standard exceptions.

The same pattern appears in sibling files, and those get parallel edits. TableName.ToString() and http.FileName.ToString() drop the redundant call. (string)arFileList.GetValue(f) becomes plain array indexing. The (object) casts around Cells[...].Value and the UltraGridBase casts around ugGrid are removed. Initialize_Configuration().ToString() becomes a direct assignment, which assumes it already returns string; I'll check that before relying on it. The double casts in the progress handlers also go, but only where the other operand is already a double, so division stays floating point. That matters because nTotal/nContentLen would otherwise be integer division; one side must remain explicitly double.

No unit tests cover this form, so verification means checking that it compiles and looking at the screen. The grids should still show columns at 160/100/110 (and 80/150 for systemid/dllname), with dd/MMM/yyyy dates centred. Loading a downloaded XML into dsOpenCD and dsOpenCont should still populate the grid. A forced exception should still show its message under sApplicationName. A test that locks in the layout widths and formats after InitializeLayout would catch any accidental change to the values.